The test for overriding the original camera builds its own extra "Top Camera" at runtime and then has to look up where that camera landed in the manager's camera list. It should instead target a camera the sample service already provides, at a known index. That keeps the test deterministic and less tied to camera registration.

Right now the test adds a kCameraFixed named "Top Camera" through World.AddCamera and runs one frame. It then uses Array.IndexOf on manager.cameras to find that camera's position and sends the position as a string to "OverrideOriginalCamera". Then it compares the resulting cameraIndex as a string. This depends on the runtime-added camera actually being registered in manager.cameras. If it is not registered, IndexOf returns -1, "-1" gets sent, and the test checks something meaningless. The round-trip through strings also hides type mismatches.

I'd rather have the sample service probably supply enough cameras on its own, so the test can send "2" directly and assert the integer cameraIndex equals 2. The fixture built from World.Sample still needs a look to confirm that index 2 exists and is stable, since the test already expects cameraIndex to start at 1. The test should still check that GetOriginalCamera returns the same instance as manager.cameras[2] after OnReady fires.